Several geometry helpers misbehave at the edges. Converting decimal degrees to degrees/minutes/seconds can produce 60 seconds or off-by-one minutes from floating-point noise. The angle between two lines can come back as NaN for parallel lines. Simplifying a closed line whose points are all identical can run off the start of the array. All three should return sensible results.

The DMS split floors the degrees, then floors the fractional part times 60, then derives seconds from the unrounded value. A value like 10.9999999 gives 59 minutes and nearly 60 seconds, and rounding the seconds later then shows 60. I want to round the total seconds once, using the `decimals` value already in scope, and derive degrees, minutes and seconds from that rounded total so they always carry over cleanly. The angle helper divides the dot product by the product of lengths and passes it to Math.Acos. For (anti)parallel lines rounding can push the ratio just past 1, which yields NaN. I clamp it with Math.Min(1, …) and take the absolute value of the dot product. That also makes the result the acute angle between the lines, between 0 and π/2, rather than between directed vectors. Callers that relied on obtuse angles probably need a look.

In the closed-line simplification, the loop decrements `firstPoint` while `coords[0]` equals `coords[firstPoint]`. If every point is the same, it walks to index 0 and below. I stop it at 1 and break. Tests should cover 10.9999999 degrees, parallel and opposite lines, and a closed line of identical points.